In the battle statistics view, grouped units fail when no game is running, for example when statistics are shown outside an active session. The grouped path reads the current game unconditionally. It should decide enemy status the same way the flat path already does, so grouped and ungrouped lists match.

In the grouped branch, each unit's IsEnemy is computed by taking the attacker or defender from initialState, depending on isAttacker, and comparing its Id to Game.Instance.Location.Owner.Id. The existing comment admits that, unlike the flat branch, this path always reads Game.Instance. If Game.Instance is null, the lookup throws before the item is added to dataItems. The comment also says the flat branch has a fallback. I'll mirror that rather than invent a new rule: with no game, IsEnemy becomes !isAttacker, and otherwise the owner comparison stays as it is.

I considered pulling the calculation into a shared helper, but I'm keeping the change minimal and only adding a null check to the existing expression. The rest of the file still needs a look to confirm the flat branch really uses !isAttacker. A test should build grouped stats with Game.Instance null and check that defenders are marked enemy and attackers are not, with no exception thrown.